This form carries clutter that makes it harder to read and maintain. It has WebView2 using directives that nothing here seems to use, a per-iteration copy of the loop variable in the mission card loop, and a throwaway local in the survey-area calculation. I want these tidied so the code reads directly. Mission cards, their click and menu behaviour, and the reported hectares must stay exactly as they are.

The form imports Microsoft.Web.WebView2.WinForms and Microsoft.Web.WebView2.Core. As far as I can tell nothing in it uses them, but I still need to confirm there are no WebView2 types anywhere in the file before dropping the directives. The mission card loop copies `mission` into `m` before building each `MissionCard`, wiring `ShowEditor` and calling `BuildMissionMenu`. That copy guarded against the old closure-capture problem. In C# 5 and later, a `foreach` variable is already fresh on every iteration, so the lambda can capture `mission` directly and each card still opens its own mission.

In the survey-area helper, the result of `GeoMath.ToPlanar` goes into `sPts` through `.Item1` and is then passed on. I'd rather read the named `Planar` element of the tuple and pass it straight to `PolygonAreaSquareMeters`, dividing by 10000 as before. That depends on `ToPlanar` returning a named tuple whose first element is `Planar`, which I need to check in GeoMath. The early return of 0 for Wpml missions and for polygons that are missing or have fewer than three points stays the same. A test should check that each card opens the editor for its own mission and that the hectare value is unchanged for a known polygon.